The application no longer builds against the current component library: this file still refers to a stream type value and an import that the library does not offer now. It should compile again, and its device-assignment handling should behave as before.

When a device is assigned to a stream, _dorteVik_DispositivoAsignado checks whether the device's current stream is null or has an unset type, then compares e.Stream.ID with the ID of _streamPlayer.Stream. The unset case is written as StreamType.Undefined. The library's StreamType now calls that value Unknown, so I am renaming the reference. I could add an Undefined alias to the enum instead, but two names for one value would invite confusion. Other forms rename their own StreamType members to match, such as BackgroundMusic. The null check still comes first, so short-circuiting keeps protecting the Type access.

The AoComponents.Configuration import also goes. I need to confirm that nothing else in this file relies on it. A test should show that a device with a null current stream, or one of Unknown type, still enters the branch when its stream ID matches the player's stream.